The last path component is extracted in two places, and each does it its own way: the file listing and the HTML output writer. They can disagree on separators or edge cases, so the listed file names and the output file name may not match. Both should follow one shared rule.

In the listing loop, each entry's name comes from Path.GetFileName(filepath). That name is checked against main.exeName so the program does not list itself. In writeHTML, the base name of the output path is found by hand: it takes the Substring after the LastIndexOfAny of the backslash and slash characters. So there are two ways to get a "last component", and they may not agree. For example, Path.GetFileName only treats the platform's separators as separators, while the manual version always treats both. The listing already has a helper, listing.dirName, so I'll route both call sites through it and keep the rule in one place.

The catch is that writeHTML slices using filename.Length. That includes fileHTML and pathDir. So dirName must return exactly the trailing part of its input, with no trimming or normalising. That needs a look before I rely on it. The exeName comparison also depends on dirName agreeing with how exeName itself was produced. Tests should check paths with mixed separators, a bare name, and a trailing separator. They should confirm the exe is still skipped and that pathDir plus the file name rebuilds the output path.